The base class and generic constraints of PurchaseBusinessAppService are repeated in every partial file, with the type names written in different ways. They should be declared in one place, so that changing the base type or a constraint means editing one file.

Each partial part of PurchaseBusinessAppService currently restates the base class BaseBusinessAppService and all five where-constraints. The parts already drift in how they write the types. Some use short names, one uses Entity.BaseBusinessMaster, and one spells out the full EVMETOR.ESHOP5 namespaces. C# only requires these to agree when more than one part states them, so the repetition adds nothing and gives many places to edit.

I strip the base list and constraints from this part and from its sibling parts. I put blank lines in their place so line numbers in the files stay stable. The declaration must still appear on at least one part, probably the main file. If every part dropped it, the overrides such as GetItemsByBaseWhere would have no base to bind to. I apply the same cleanup to derived services like ZOAppService, PIAppService and ROAppService. OOAppService has to become partial for this to work. The build must still compile, and the overrides must still resolve.